The top-down integration test, which runs DorleRaCmd.exe on protein.raw, does not say which runtime it expects. Its outcome can therefore depend on whatever the command-line tool defaults to. The test should explicitly request the non-.NET Core path so that it exercises a known, stable configuration.

The test writes a params.json with one parameter group that turns off spectrum preprocessing and has an empty DeconvolutionPluginJsonStrings list. It also sets a default group and maps protein.raw to group 0 with NumThreads set to 2. It then runs DorleRaCmd.exe with --topdown and reads combined/txt/isotopicClusters.txt. Nothing in this JSON sets the runtime choice, so the tool probably falls back to its own default for useDotNetCore. That default could change, or could pick a code path this test was never meant to cover.

I'll add "useDotNetCore": false next to NumThreads in the same top-level object. That is the smallest way to make the choice explicit. Switching the runner or the command-line arguments would be broader than needed. I still need to confirm that the parameter loader reads the key spelled exactly useDotNetCore with that casing. The existing assertions on the exit code and on the isotopic cluster rows stay unchanged.